Scheduled test scenarios do not run on an agent that is online. The agent lists show an idle/busy state that is supposed to be computed from the agent's status, yet nothing derives it from the keep-alives. A schedule should run its scenario when its agent sends keep-alives. A schedule whose agent never connected should be skipped.

Today the base agent DTO declares SimpleStatus as a plain settable property. Its doc comment says it is computed from the agent's status, but nothing computes it, so its value is whatever someone stored, which is probably NotSet. The single-agent class keeps a Status that comes from the keep-alives and is not stored. I want SimpleStatus to be read-only and derived. The base returns NotSet, and the single agent overrides it to give Idle when its Status is present and is not UnableToConnect. I derive the value instead of setting it wherever keep-alives arrive, so it cannot drift from Status. A null Status, meaning no keep-alive ever came, must give NotSet.

Removing the setter will break any code that assigns SimpleStatus. Those places still need a look, and so does serialization of the DTO. A server test should save two agents and have only one log in and send a keep-alive. Before the login it schedules the scenario on both agents for the next minute, and it finally asserts that the scenario's executions show only the schedule named "On Online".